A new user's stage 1 is supposed to run its guided tutorial (stage 1's data names tutorial 1), but the tests still treat it as free play: they swipe and drop pieces until a reward popup shows up, so nothing checks that the tutorial's steps run, that the game's own touch stays off while a step waits, or that reaching the end clears the stage and records it as done. Stages whose data name a tutorial popup, such as stage 16, are also untested. That popup should open at the stage's start, page through with its button, hand play back when closed, and not open again on a retry. Both behaviours need coverage so they cannot regress.

Right now the stage 1 test waits for the game scene, swipes the piece sideways, and checks that the leftmost new block sits at -3.24, that the scene is still the map, and that `canTouch` is true. It then drops pieces until a `CPopupTutorialReward` appears, allowing at most four tries. That is free play. Once stage 1 runs its guided tutorial, the first step shows a talk line and waits for its next button with the game's touch off, so the sideways swipe and the `canTouch` assertion no longer describe what happens. The drop loop is also a poor fit: it does not follow the tutorial's steps, and it cannot show whether the steps are what cleared the stage.

The stage should be driven the way jobs/tutorial.txt plays it. That means the next button, a drop, the piece to the left wall and dropped, next, to the right wall and dropped, next, a turn, next, three turns, and the last drop. The boast test in another file reaches stage 1 the same way and needs the same sequence, so I am putting it in one shared helper, `TestHost.PlayStageOneTutorial`, rather than copying the command list. A loop until some popup appears would be shorter, but it is the pattern that hides a stage which clears for the wrong reason, so I prefer the fixed script.

The stage 1 test should check several things. At the first step, `LabelTutorialEx` reads the line 0 placeholder and `canTouch` is false. After the helper runs, the label shows the line 15 placeholder, `isEnd` is true, `KEY_IS_TUTORIAL_FIRST` reads 0 (the default passed in is 1, so the 0 has to come from a write), and the reward popup is present. The existing result-clear and map-return checks stay as they are.

Other tests that play stage 1 for something else are affected. The back key and the in-game settings menu are probably off during the tutorial, so the back-key test and the settings slider test set `KEY_IS_TUTORIAL_FIRST` to 0 before they start. Their comments should say why.

For stage 16, whose data names "5,6", I go there as a returning user and start the stage from the ready popup. Then I check the popup's text. The first page starts with "Connect 6~7 blocks!". After `Click_Ok`, the second page starts with "Connect 8 or more blocks!" and the button reads the "Play (placeholder)" text. Closing the popup should clear `m_ObjPopupTutorial`. One drop should then lower `S_allBlockCount` by one, which shows play really resumed. The pref made from `keyNewTutorial` + "5_" + the player ID should read 1. Last, I leave the stage through the menu and exit popup, retry from the fail popup, and start again. The scene change type should be `GameToGameScene` and no `CPopupTutorial` should exist. That covers the "only until closed" part on the path most likely to skip the check, the in-game restart. `DROP` in that test is probably a constant the class already has for the drop swipe; I still need to confirm it exists.

Closing the popup writes a tutorial log entry. `CPopupTutorial` builds that entry with `default(CLogFileManager.mcd_TutorialInfo)`. If `mcd_TutorialInfo` is a class, which seems likely, that value is null and the very next field assignment would fail when the close runs. So it has to be constructed with `new`. The stage 16 test exercises exactly this close path, so it should catch the failure if it comes back.